When a delivery note or invoice is printed for a set of transfers and one of the given keys (IARTNR + VERSCHI_NR) matches no transfer, the list is still written with that entry quietly left out. The printout then looks complete when it is not. The write should fail instead, so the caller learns about the bad key.

SchreibeListe goes through the keys of vMengen and looks up each transfer header with Kopf. When Kopf returns null, the loop skips the key with continue. The method still writes AUSW001 and can still return true, so the caller gets a list that silently leaves out one of the requested transfers. A wrong or stale key should be a failure, not a shorter document. The method already returns a bool and has an out parameter for the temp folder, so the clean fix is to return false as soon as a key names no transfer. That goes in place of the continue. I will also extend the summary to say so. I considered logging and skipping, but the list would stay quietly incomplete.

Returning early can leave a partly written temp folder, and the out strTmp may already be set. Callers probably treat false as "do not print", but I still need to check each call site to confirm it does. I also need to check whether anything reached before the missing key has been written back to its header (lief_nr/rech_nr, dates) that would need undoing. A test should pass one valid key and one unknown key, then confirm the method returns false and that nothing is printed.